A city the player has not bought yet and a bought city that an event has closed are treated as the same thing. Because of that, a closed city could stop counting toward the map's occupation and its region, and it might even be offered for unlocking again. The two states should be kept apart: only unbought cities can be unlocked, and both kinds refuse service.

Right now this model uses CityStatus.NotUseable to mean "not unlocked". The occupation count over playerSaveGame.CitiesInfos counts every city whose Status is not NotUseable. The unlock path raises "City already unlocked" unless the selected city is NotUseable. The region collection skips NotUseable cities. CityStatus now has Locked (0, the save's value for a city not yet bought), Useable and NotUseable, and NotUseable means a bought city closed by an event. So those three places should test for Locked instead.

Then a closed city still takes a slot in occupation and still counts its region. Trying to unlock it again gets the "already unlocked" error instead of being treated as buyable. The service check in the switch on target.Status is different: it should reject both states, so Locked joins NotUseable in returning ServiceResult.CityUnavailable. I'm not touching the map's Capacity against Occupation comparison.

Tests should check these things:
- Occupation counts Useable and NotUseable cities but not Locked ones.
- Unlocking works only from Locked.
- Regions include closed cities.
- Service to a Locked or a NotUseable city returns CityUnavailable.

Other places that compare against NotUseable probably need the same review.